The query-type enumeration ITCTypeRequete is moving to prefixed member names (tr_Select, tr_Update, and so on), and the unprefixed names go away. This VersX product-flag update step still uses ITCTypeRequete.Select and ITCTypeRequete.Update, so it will stop compiling. It needs to build again against the new names and behave exactly as it does now.

Right now this step starts a transaction on the ManagerDriver and builds an ITCSQLCommandBuilder with ITCTypeRequete.Select to read every product through SQLSelect_SelectProduct. For each row it checks the link columns, such as HigherEndItems, to set the flags. It then builds a fresh ITCSQLCommandBuilder with ITCTypeRequete.Update and SQLUpdate_Product, so the ID and the three flags never carry over between products. Only the enum member names have to change, to tr_Select and tr_Update. The SQL, the per-row command and the transaction handling stay as they are. I could keep the old members as aliases, but then two names would mean the same thing, and the rename is being applied everywhere anyway, so I simply follow it here.

This file never used Maj, which the SQL Server driver switch no longer lists, so dropping it has no effect here. The other callers need the same edit: the TasksSettings migration, the scheduling discount rules and the Excel connector helpers. A clean build is the main check. Beyond that, a run should still send the product read through the path the driver treats as a select, where the driver returns true for tr_Select. The per-row updates should still go through the non-select path, with the same flags written.